When an exam is finished while a fill-in-the-blank question is still on screen, the words typed into it are lost, so that question is scored as unanswered. The finish time is also stored in device local time, while the entry's start time is in UTC. Both should be fixed so that scores and durations come out right.

Today LoadQuestion copies the text typed into each QuestionOptionFillBlankView into the options of the question being left, and it does this only when LoadQuestion runs, on the first load or when the user navigates to another question. FinishExam goes straight to SaveAnswer and scoring. If the last question shown is a fill-blank one, its entries are never read and UserAnswerIsCorrect comes out false. I'll move that copying loop into a helper called TakeFillBlankAnswers and call it from both LoadQuestion and the start of FinishExam, before SaveAnswer runs. A separate copy of the loop inside FinishExam would soon drift from the one in LoadQuestion. The helper has to keep reading questionIndex and only set AnswerChanged when the text really differs.

FinishDate is built from DateTime.Now ticks. I'll switch it to DateTime.UtcNow, as the comment says StartDate is UTC. A test should take an exam and finish while still on the fill-blank question, then check that the answer is saved as correct and that the score is 100.